When a weapon effect component is destroyed before its effect asset finishes loading, the pending load is never cleaned up. Later, the load completes and the asset is dropped without being released, so the reference is leaked. Both paths should give the resource back properly.

In the destroy path, the component sets mDestroy and, when mCCObj is still null, just returns. That means the async request for EffectPath is still queued with OnLoadEffect as its callback, and nothing tells the resource manager to forget it. When the load does finish, OnLoadEffect sees mDestroy and returns right away. The resource manager has probably already counted that asset as handed out, so the reference is never dropped.

I'll fix both ends instead of only one, because the callback can't always be cancelled in time. In the early-return branch of destroy, if EffectPath is non-empty and BelraVexRoot.ResMgr exists, I call ReleaseAssetCallback(EffectPath, OnLoadEffect) to cancel the pending callback. In OnLoadEffect, when mDestroy is set, I call ReleaseAsset(EffectPath, false) before returning. The null checks on ResMgr cover shutdown, when the root may already be gone. What ReleaseAsset's false argument means needs a check in the resource manager. A test should destroy the component mid-load and confirm the asset's reference count returns to its baseline.